The service model DTOs across the messaging project put ServiceStack attributes with their full "Attribute" suffix, such as ApiMemberAttribute, ApiAllowableValuesAttribute, ApiAttribute, RouteAttribute and RestrictAttribute. This is noisy, differs from how ServiceStack attributes are usually written, and makes the notification, chat room and route classes harder to scan. I want every DTO to use the short attribute names consistently. The result must look cleaner while staying exactly the same in behaviour. Descriptions, allowable values, routes, visibility restrictions and DataMember wire names must not change, because clients depend on the short wire names.

Right now the Notification class tags each property with ApiMemberAttribute and, for Type and Priority, ApiAllowableValuesAttribute. Next to each of those sits a DataMember that carries the compact wire name: "id", "dt", "t", "tId", "msg", "url", "v", "p" and "exp". Sibling files do the same. NewNotification and NotificationExpired use ApiAttribute at class level. The chat room DTO uses ApiMemberAttribute and ApiAllowableValuesAttribute. Hello and Dashboard use RouteAttribute and RestrictAttribute. C# lets the "Attribute" suffix be dropped, so the compiler resolves ApiMember to ApiMemberAttribute, and Route, Restrict and Api work the same way. Writing the long form is purely a style choice, and the code base applies it everywhere, which makes it noisy.

I'll rewrite each usage to its short form and carry over the arguments unchanged. That covers every Description string, the allowable-value lists such as "0 default", "1 ticket", "2 ticket note", "20 global" and "0 None", "1 Dismiss", "2 Support", the route templates with their verb and Summary, and VisibilityTo. I don't touch the DataMember attributes at all. The chat room comment warns that renaming a DataMember Name breaks existing clients. EmitDefaultValue = false on Viewed, and on the chat fields, must also stay, because the documented contract relies on it: a missing "v" means not viewed, and a zero TypeId is omitted.

One edge case to check is that nothing else in scope also defines ApiMember, Route, Restrict or Api without the suffix. If something did, the short name could become ambiguous and fail to compile. Each file probably imports only ServiceStack for these, but I should confirm the using directives. A test should pin down that the generated metadata and serialized JSON come out byte-for-byte the same as before. For Notification in particular, that means the same property names, the omitted "v" when false, and the same allowable values exposed through the API docs.